The auction screens refer to coin type and auction state in several incompatible ways. Some compare against enums nested inside the goods unit class, one uses a client-wide coin enum, and others use the shared money enum with different member names. As a result the checks disagree and the code probably does not build. Please make every auction screen use one consistent notion of coin type and auction state, with no change to behaviour.

In this minimum-price display, the bid floor is rounded up and handed to the controller. When the selected goods are in any state other than the bid-only one, the floor is capped at maxPrice once it exceeds GetMaxPrice(). The text and tail label read " ACET" or LangList[50] depending on the coin type. Both checks compare against AuctionGoodsUint.AuctionState.Auctioning and AuctionGoodsUint.CoinType.ACET. Meanwhile AuctionGoodsUint's own price getters compare m_CoinType with MoneyType.money_acet, SetInfoStr uses TankClient.COINTYPE.CT_COIN, and MySellAndBuy assigns MoneyType values. The field is being compared against several different types.

I'm settling on the shared MoneyType with members ACET and GOLD, and a top-level AuctionState, rather than keeping the nested enums. The nested route would need converting between types wherever SetMoneyType or the sell/buy lists pass a value through. What matters most is mapping the bid-only state correctly. Here it is General, which matches GoodsDetailManage. If the mapping is wrong, the buy-out cap is inverted: a bid-only lot would get capped and a buy-out lot would not. I'll change GoodsDetailManage, GetAuctionByIndex, SetInfoStr, MySellAndBuy and AuctionGoodsUint together. Any remaining references to the old names still need a look. Tests should pin down three things: the cap applies outside General and not in it, the rounding up happens, and ACET versus gold selects the right label.